Opening the detail view for a log entry breaks when it tries to show the action column's text and icon. The code expects that cell to hold byte values, but the log view's action column holds int values. The detail view should show the action's label and image correctly.

SetTextAndIconByte takes the row's cell by column name, double-casts it through object to RwDataGridViewImageTextListCell<byte>, and then copies FormattedValue into the label and FormattedImage into the picture box. The log view's action column is built with int as the type argument. A generic class built with int is a different runtime type from the same class built with byte, so that cast probably throws InvalidCastException before anything is shown. The fix is to cast to RwDataGridViewImageTextListCell<int>. I'll add a short comment so no one switches it back to byte.

I keep the method name for now, even though "Byte" no longer fits. I still need to check whether any other column goes through this helper with a byte cell. If one does, that caller needs its own overload rather than a shared cast. A test should open the detail view on a log row and check that the label text and image match the action cell's formatted value.